Playing a melody with its first three notes wrong still gets the "clap_b" applause, as if the answer were nearly right. Only input that matches every expected note should earn applause. Separately, the fill overlay ignores the depth its callers ask for.

In the answer check, the loop counts matched notes in matchCnt and breaks once it reaches anscount, while err tallies mistakes. The applause branch only tests err < 4. So an attempt where some expected notes never match can still pass if err stays below the limit. Replacing the first three notes with zeros probably does exactly that. I am adding matchCnt == anscount to the condition so that every expected note must be found. I keep the err threshold because small slips, such as extra notes inserted mid-melody, should still give "clap_b". A test should check both cases: that three-wrong input adds no clap, and that the padded input still counts.

setFill takes a z parameter but always builds the sprite at depth 1, so the argument does nothing. I am passing z through. Callers that pass a value other than 1 will now change how layers stack, and I still need to check them.